The mixer's exposed volume names (Master_Vol, Music_Vol, SFX_Vol) are written out twice: once where the scene sets up the SoundController's mixer and once in the debug output that reports mixer values. If one copy changes and the other does not, the two drift apart. There should be a single list both can use.

In GameScene.Build, the SoundController's mixer gets a fresh AudioMixer, and each of "Master_Vol", "Music_Vol" and "SFX_Vol" is set to 0 from an inline array. The Show routine elsewhere builds its own identical inline array to print each value via GetFloat, or "unset" when it is missing. Nothing ties the two lists together. If a volume is renamed or added in one place, Show either reports the wrong names or marks a real one as unset.

I'll put the names in a public static readonly array on GameScene, next to Features, with a comment that these are the exposed volumes SoundController sets. Build will loop over it, and Show will use GameScene.Volumes.Select instead of its own literal. GameScene is the place that builds the mixer, so it should own the names. The behaviour stays the same: the same three names get set to 0 and printed in the same order. No new test is needed beyond the existing output still listing all three at 0.